Each test class in the Outlook test suite resets the settings and clears stray message boxes and handler errors in its own constructor, and each does it differently. AlertTests, WindowTests and SyncTests therefore start from slightly different states. Every test should begin from one consistent, clean baseline, so that results depend on the test itself and not on which class it sits in.

Right now AlertTests resets Settings.Default, sets RunFirstTime to false, calls SignIn, and then drains TakeMessages and TakeHandlerErrors. WindowTests resets, pins AlertPeriodStart and AlertPeriodEnd to today, sets session.Reply to OK and drains both queues. SyncTests resets and drains only the messages. So a SyncTests test can inherit handler errors or a dialog reply left over from an earlier test. All three constructors already call session.SignIn(), so that is the single place to put the reset: Reset, RunFirstTime off, today's alert period, the usual sign-in values, Reply OK, then clearing both queues. I'll update its summary to say so. The constructors then keep only their class-specific overrides, which have to run after SignIn.

While in AlertTests, the assertion that turning an alert type off sends none of that type reads better as Assert.DoesNotContain with a predicate than as Assert.Empty over a Where. It checks the same thing and gives a clearer failure. To verify, each class should still pass when run alone and in any order.